Several helpers in the TwoTime code use throwaway temporaries and redundant conversions that add noise without doing anything. Examples are the month-name helper and the TeeChart object writer. Tidy them so the code is shorter and easier to read, with behaviour left exactly as it is.

The month-name method fills monthName in its switch on today.Month. It then copies that value into a separate buffer string and returns buffer. That copy does nothing. WriteTeeChartObject strips the first character of clsid, stores clsid.Length in a local i, and uses i-1 to remove the last character. The local exists only for that one call. I'll return monthName directly and inline clsid.Length-1.

The order of the two removals stays the same, and the length is still read after the first one, so the result is identical. The second removal does assume clsid still has a character left. That assumption was already in the code and I'm not addressing it here.

The same kind of tidy-up applies elsewhere. Locals that are returned immediately can go. A few averages currently divide a double total by Convert.ToDouble of Count. Dividing the double total by the int Count directly gives the same result.

A test only needs to check that the month name and the trimmed clsid output are unchanged, for example that a braced GUID ends up in the object tag with both braces removed.